Code inside the Physical namespace stops compiling once hand-written PurrNet serializers are placed under a namespace nested in Physical that is also called PurrNet. Shorthand references such as PurrNet.SyncVar or PurrNet.Packing.IPurrEquatable now bind to that nested namespace instead of the PurrNet library. The build needs to succeed again, with networked health, dismemberment state and hit data behaving exactly as before. Other namespaces that might get a similar serializer folder should not break the same way.

In NetworkHealth, dead, health and parts are declared with the partly qualified names PurrNet.SyncVar and PurrNet.SyncArray. DamageHit implements PurrNet.Packing.IPurrEquatable, and its PurrEquals compares Region through PurrNet.Packing.PurrEquality. C# resolves a leading PurrNet by searching the enclosing namespaces from the inside out. So once Physical.PurrNet exists, which it does as soon as the DamageHit serializer is placed in Physical.PurrNet.CodeGen.Serializers, lookup stops at Physical.PurrNet. That namespace contains no SyncVar or Packing, so these references fail to compile. A using PurrNet at the top of the file would not help, because members of the enclosing namespace win over using directives.

I could rename the serializer namespace, but it follows the generator's convention and probably has to match it. I could add an alias such as PN, but that adds a new name to every file. Prefixing with global:: is the smallest fix, and the serializer code already writes its type names that way. Field names and SerializeField attributes stay the same, so inspector data and sync layout carry over.

The same pattern exists elsewhere and should get the same prefix. That includes the SyncVars in the dismemberment class in Physical, the RunTransition and RunPhaseDefinition equatables in Gameplay, and Purchase in Lorrenix. The remaining unchanged files still need a search for bare PurrNet. qualifiers. A test should confirm the project compiles, and that a DamageHit written and read back through the serializer compares equal under PurrEquals, including its Region.